The code that builds default properties for base isolators no longer compiles. The units library has changed the names of its length and time units, and this builder still uses the old spellings for inches and seconds in both the LRB and FPS cases. We need it to build again against the current units API. The defaults must stay exactly as they are: every value zero, in the same kip, inch and second units, under the same case-sensitive keys. CreateBaseIsolator and any saved models depend on those keys and units.

For each isolator type, the switch fills a property dictionary with zero defaults. For LRB and FPS, the stiffness entries (Ke1–Ke3, Kc1/Kt1 or kc1/kt1) are force per length in kips per inch. The damping entries (Ce1–Ce3) are force·time per length in kip-seconds per inch. R2/R3, Dy2/Dy3, K2/K3 and Fy2/Fy3 go through FromL in inches. W is a force in kips. The rest are plain doubles. These calls name the units through enum members such as LengthUnit.INCH and TimeUnit.SEC, and the current units API no longer provides those spellings.

The cause is a renaming in the units enums. Going by the neighbouring code that has to move with it, the length and time members now read Inch, Feet, mm, Meters, Seconds and so on. The force member used here, ForceUnit.KPF, is probably still valid, because the updated conversion tests and section code use KPF for kips. In this file only the length and time spellings break.

I could add the old names back to the enums as aliases and leave every caller alone. That would keep two spellings for each unit and blur which one is canonical, and the tests and other callers are already moving to the single set of names. So I am updating the references here to LengthUnit.Inch and TimeUnit.Seconds. The unit each one denotes stays the same: inch is still inch and second is still second, so no stored value or conversion changes meaning. I am not touching anything else in these lines. The keys, their order, the values, the quantity dimensions and the force unit all stay as they are. The comment about case sensitivity (kc1 against Kc1, GAMMA against Y) still holds, and I must not "tidy" those keys, because CreateBaseIsolator filters on the exact spellings.

Some entries need care. K2, Fy2, K3 and Fy3 in the LRB case are built with FromL, so they are plain lengths, even though their names suggest a stiffness and a force. This task is only about restoring the build, so I keep their dimension as it is. Whether those four should carry different dimensions still needs a separate look against the isolator formulation and CreateBaseIsolator. Changing them here would quietly alter what existing models read back.

The same renaming reaches other places that have to change together with this one. The uniaxial element defaults move from FEET and SECONDS to Feet and Seconds. The section default-thickness code changes Meter, Millimeter, Centimeter and Foot to Meters, mm, Centimeters and Feet, and Kip to KPF. The units tests move to the new names too. Any remaining uses of the old members elsewhere in the project will surface as compile errors, and I should search for INCH, SEC and similar spellings to catch them all at once instead of one build failure at a time.

A test should pin down that nothing but the spelling moved. For each of LRB and FPS, it should check the full key set with exact case, that every value is zero, and that each quantity reads back in the expected units. Ke1 should be in kips per inch, Ce1 in kip-seconds per inch, R2 and Dy2 in inches, and W in kips. Checking IsCompatible against a quantity built in those units, plus a conversion of one inch to 25.4 mm, would catch any accidental dimension or scale shift.